The whirlpool drawing routine in the UI whirlpool component is hard to follow and hard to change safely. Its local values for the quad's half-size, the working rotation angle, the upper UV bound and the UV centre all carry meaningless numbered names. Readers have to reconstruct what each one means from how it is used. I want these locals to have names that say what they hold, so the quad-rotation and UV-shrinking logic can be reviewed and maintained. The drawn result must stay exactly the same for every angle, percent and UV setting.

The drawing method builds a square quad around the origin and rotates it. It starts from a half-size of 0.5. It grows that by m_whirlpoolPercent times whirlpoolDrawScale and caps it at whirlpoolDrawScaleLimit when limitDrawScale is set. It then places the four corners at plus or minus that value. Next it copies m_whirlpoolAngle into a working local. It returns early if the angle is negative and subtracts 360 while the angle is above 360. It then picks one of four quarter branches. Each branch removes the quarter's offset, converts to radians and uses Vector3.RotateTowards to turn each corner toward its clockwise neighbour. After that it computes the UV square. The lower bound x starts at zero and the upper bound starts at one, and both move inward by m_whirlpoolUVScaleSpeed. They are clamped by whirlpoolUVScaleLimit when limitUVScale is set. Otherwise x is capped at 0.47 and the upper bound is floored at 0.53. A separate 0.5 value serves as the UV centre.

The problem is purely one of naming. The locals are called num, num2, num3 and num4. The comments above the code already explain the intent, but the names themselves say nothing. In the four rotation branches the same num2 appears in degrees on one line and in radians on the next, which makes the code easy to misread. In the UV block, num3 and x are a matched pair of bounds, yet nothing in their names shows that.

I rename num to halfSize, num2 to angle, num3 to uvMax and num4 to uvCenter. Each name describes what the value represents for its whole lifetime. angle is a little loose, because the value changes units partway through. Still, it is always the quarter-relative rotation amount, and the existing comment says it becomes radians. The code also invites a larger cleanup: the four branches differ only in which corner each vertex starts from, so they could collapse into a loop over a rotated corner array, and the while loop could become a modulo. I hold back from both. The current structure has a specific boundary behaviour that a modulo would change: exactly 360 is left alone and falls into the last branch, and exactly 90, 180 and 270 fall into the lower branch because of the inclusive comparisons. A rename keeps every comparison, constant and call exactly as it is. I also leave x, the corner vectors and the UV vectors such as topLeft2 and center2 under their current names, to keep the scope narrow.

The edge cases all stay as they are. A negative angle still returns before any vertices are built. The later check on m_whirlpoolAngle still reads the field, not the local, so it is unaffected by the rename. The draw-scale cap is still a strict greater-than test, and the UV clamps keep their 0.47 and 0.53 limits and their limit-based counterparts.

Nothing else has to change. These are locals inside one method, so no other code can refer to them, and the field names, serialized settings and IUIAnimationAssist surface stay untouched. I only need to make sure every use inside the method is renamed consistently. In particular, the else branch of the UV clamp reads the upper bound, and the construction of the UV vectors further down reads both the upper bound and the centre.

A test should confirm the output is unchanged. It would build the vertex and UV data for a spread of inputs: angles of 0, 45, 90, 135, 180, 270, exactly 360, above 360, and a negative value. It would also vary the percent with limitDrawScale on and off, and the UV speed with limitUVScale on and off. For each input, the positions and UVs should match the values the current code produces.